The composite configuration code in Config.Util carries leftover conversions that do nothing: ToString calls on keys that are already strings, and casts on items whose type is already known. They clutter the key and entry collection paths and hide what the types really are. This should be tidied without changing behaviour.

In this file, the key-collection loop walks each configuration's Keys, which is an ISpcfIterator<string>, yet calls ToString on every value Next returns before adding it to configKeys. The entry-map loop iterates SpcfPair<string, object> entries. It checks configMap.ContainsKey with the raw KeyItem but then adds KeyItem.ToString(). Both conversions are identity operations on strings. The mismatch between the check and the add also reads as if the two keys might differ, which they don't. I plan to pass the string straight through. First-source-wins ordering stays as it is.

Sibling code in the same namespace has the same noise: redundant (ISpcfConfiguration) casts on configList.GetItem, and an (ISpcfImmutableConfiguration) cast before GetEntry. I'm dropping those as well. A nearby boolean setter changes with this tidy-up, storing configValue directly rather than passing it through Convert.ToBoolean. Tests should confirm that merged key lists and entry maps are unchanged, including shadowed keys, and that GetBoolean still round-trips.